When Windows refuses a display layout at the final apply step, the rejected settings stay written in the registry. A later apply or a reboot then picks them up. A failed apply should leave every screen's saved configuration as it was before the attempt.

Right now each screen in the plan is written to the registry, apparently with CDS_UPDATEREGISTRY and CDS_NORESET. Then a global ChangeDisplaySettingsEx(null, …) commits them all at once. When that call returns nonzero, we log the result and hand back the error message, but the per-screen registry writes stay in place. A later global reset or the next boot would probably then use the refused layout. The `applied` list already holds, for each written device, its GDI name, the previous DEVMODE and whether it was primary. So on failure I can walk it, write `prev` back with CDS_UPDATEREGISTRY | CDS_NORESET, and add CDS_SET_PRIMARY where the screen was primary. Then one more global commit makes the old values take effect.

I copy `prev` into a local because the call takes it by ref. I only restore screens that are actually in `applied`, so screens that were never written are left alone. I ignore the rollback results, since the original error code is what the caller needs, and the returned message stays the same. A test should force the final call to fail and check that each touched screen's registry mode and primary flag match their values from before the attempt.